When a winning main-game spin also triggers the fever, the rabbit symbols that start it should appear after the win lines, with only the rabbit cells boxed. The main game should decide this, not the line display. The display calling back into the main game on its own is fragile.

Right now the line-showing coroutine in Alice_ShowResult does more than show lines. After it calls onEnd, and only outside the fever, it checks Alice_GameData.nextStatus. When a fever follows, it runs _ShowFeverSymbol with MainGameMgr.onFeverSymbolAniOK. Otherwise it calls onFeverSymbolAniOK directly. So the display reaches into the main game, and it does so after it has already told the caller the lines are done. If the caller moves on at that point, probably by stopping or restarting the display, the rabbits never appear. I want the display to stop at onEnd. The fever-symbol step then becomes an explicit call, showFeverSymbolResult.

In Alice_MainGame, just before showLineResult, I record in m_bFeverAniShow whether the rabbits still need showing, based on nextStatus. onLineResultOK then calls showFeverSymbolResult with MainSymbolFace and onFeverSymbolAniOK when they do. In the no-fever case nothing calls onFeverSymbolAniOK any more. I still need to check that the flag being true covers what that call used to unblock. The no-win path still needs a look too. The test should spin a trigger that wins a line. After the line display, only HitBox14 should be shown, and the fever should then run to its end.